The authorisations control (ucAutorizzazioni) cannot be used through the common interface that host forms use for user-support controls. A host therefore has to know this control's concrete type to set it read-only, give it icons, start it with localisation strings or listen for read-only changes. It should be usable through that interface like the other controls.

ucAutorizzazioni already has public members with the right shapes. ReadOnlyTable is backed by boReadOnlyTable. ReadOnlyTableChanged is a custom event stored in Me.Events under "ReadOnlyTableChanged". ImageList passes through to comValore.ImageList. Init takes the localisation dictionary ByRef, stores it in dicLocalisationStrings and then calls the parameterless Init. None of these is tied to IUserSupportInterface, and VB needs an explicit Implements clause on each member. So a host holding the control as that interface cannot reach them. Because the names and signatures already match, I only add Implements IUserSupportInterface.X to each member. Private wrapper members would just duplicate these. The class header probably also needs to declare the interface; I still need to check that, and whether the interface asks for anything else.

There are edge cases. The interface's Init has to declare its parameter ByRef, or the signature will not match. The parameterless Init overload stays outside the interface. The custom event's AddHandler, RemoveHandler and RaiseEvent bodies are unchanged, so handlers added through the interface land in the same Events entry. A test should cast the control to IUserSupportInterface and check four things. Setting ReadOnlyTable must raise the handler attached through the interface. ImageList must read back comValore's list. Init must store the dictionary it is given. Subscribing through the class and through the interface must reach the same handler list.